The mine-placement check in FieldGenerator records a failed walk in a flag called `gg`, which tells a reader nothing about what it means. Give it a name that says the goal plot could not be reached, so the reject-and-retry logic reads plainly and is easier to maintain. Behaviour must not change.

After a mine is placed, the generator runs a greedy walk of PlotScanner objects from startPlot toward endPlot. When no dirty scanner is left, nextPlot is null, so it sets `gg` to true and breaks. Afterwards `if(gg)` undoes the mine with SetGroundComponent(null, false) and adjusts the neighbour counts from GetNearbyNodes, keeping d unchanged so the next plot is tried as a replacement. The comments around the loop already describe this state as the goal being unreachable, but the flag's name doesn't. `unreachable` matches those comments and explains the meaning at the one place it is read.

This is a pure rename of a local inside one method. Its declaration, the assignment in the null-nextPlot branch, and the condition before the rejection block all change together, and nothing outside the method can refer to it. The same cleanup is renaming vague identifiers in other files, but none of them touch this local. No new test is needed. Existing generation behaviour should stay identical, and a successful compile is enough to confirm nothing else referenced the old name.